The compiler code names its local buffers and lambda parameters with placeholders such as tmp, _tmp, _ss and v1. In routines that pad, trim or split bytes, these names hide what each buffer holds, so reading or reviewing the byte-assembly paths takes more effort than it should. The placeholders should become descriptive names that say what each variable holds. The change must be a pure rename: the compiled bytes, the hex output, and the handling of null and empty blocks stay exactly as they are.

In the expression class, GetBytes and GetHexString both declare a `tmp` captured by the ForEach lambda. It holds either the result of GetQuoteBytes for a HexQuote or value.GetBytes() for any other item. That value is written to the shared m_stream only when it is not null. GetQuoteBytes builds its own `tmp`: the tail of the full compiled array after the bytes already in the stream. The recompile loop uses `v1` as its lambda parameter. None of these names says what the value is. I'll use `itemBytes`, `quoteBytes` and `item`.

The same placeholders appear in other compiler files. In the byte writer, each `_tmp` is a length-padded copy of `_bs`, so `_padded` fits. In CompileRandom, `_ss` holds the split parts of a `%rnd(...)%` token, which becomes `_parts`. In the two integer item classes, `tmp` keeps the low intLength bytes, which becomes `lowBytes`. I'm renaming these variables and nothing else. The `tmp` in GetBytes and GetHexString stays declared outside the lambda rather than moving inside it, so this stays a rename with no change in behavior.

The risky spots are where a name is used many times in one method. In the CompileRandom rewrite, where four parts expand to five, every `_ss` must become `_parts`, and any reference I miss leaves a leftover placeholder name. The build will catch leftovers, since the old names will no longer exist. Existing tests that compare compiled byte arrays and hex strings for quotes, padded fields, `%rnd` with and without a kind, and big-endian integers should all pass unchanged. That is the only check this needs.